The app no longer picks up the user's saved install language, because it looks for UserConfigADC.ini under an old WELTADORAuditTimeCalculator folder in AppData instead of the folder the settings now live in. Separately, if any proxy field in the saved config is empty, the proxy's on/off setting is silently lost. Both saved settings should be honoured on startup.

The startup code builds the config path from the ApplicationData folder plus "\WELTADOR Management GmbH\WELTADORAuditTimeCalculator\UserConfigADC.ini". It checks that File.Exists and then loads it into the XmlDocument. The settings folder is now "Audit Days Caluclator", spelled exactly that way. So the File.Exists check fails and the InstallLanguage nodes are never read. I point both the existence check and the Load call at the new folder name. The two strings are duplicated, so both have to match. The odd spelling has to stay character for character. I should still confirm that whatever writes UserConfigADC.ini uses the same string. A shared helper for the path would be tidier, but the two literals are the smallest fix.

For the proxy, the comment explains the trap. The typed row accessors throw on DBNull columns, so every field read before the failing column gets its new value and the rest keep their old ones. Activated is read last. A null Username or Password, for example, means proxyEnabled never updates. I move the Activated read to the top so the enable flag survives a null in any later column. This only helps if Activated itself is not null. A test should load a config with a null proxy Password and check that proxyEnabled still reflects the stored value. Another test should check that the language is read from the new folder.